When the transfer utility rewrites a family's aspect data (the index and the parameters aspects), the stored byte arrays can carry trailing zero bytes past the serialized content. The rewritten aspect data should contain exactly the serialized bytes, so later deserialization or comparison isn't thrown off.

Right now both places serialize the modified object (oldIdx through serializerIdx, oldParams through serializerParams) into a fresh MemoryStream. They then store newIdxMemStream.GetBuffer() or newParamsMemStream.GetBuffer() into srcFamAspectsData[aspIdx]. GetBuffer hands back the stream's whole internal buffer. That buffer grows by doubling, so its length is usually larger than the stream's Length, and the extra bytes are zeros. Each aspect entry therefore ends with garbage padding. Whatever reads the aspect back, or writes it to the target, may choke on those bytes or just carry them along.

ToArray copies exactly Length bytes, which is what I want. Slicing GetBuffer by Length would also work, but ToArray is simpler. The extra copy costs little at these sizes, and it also means the array isn't tied to a stream we close right after.

A test should serialize each aspect and assert that the stored array's length equals the serialized length. It should also check that a round-trip deserialize gives back an equal object.